The scene behavior-tree nodes mark progress with an inconsistent mix of status names for the same outcome, such as "succeeded" in some nodes and "done" in others. The log action node should use the single shared set of completion states like every other node, and still pass the pool, content and prefab to the logger. It should keep succeeding on its first update.

Right now the log node's OnStart passes pool, content and prefab to LogManager.Log, sets context.status to CompStatus.Succ, and OnUpdate returns Success when the status is Succ and Running otherwise. Other scene nodes express the same "finished" idea as CompStatus.Done, and failure as Fail. I am collapsing these into one completed state and one failure state so that the nodes stop drifting apart. Every node has to move together, including the region, boss, secure and announcement nodes. I am not keeping the old names as aliases, because that would let the split creep back in.

The logging call also needs a fourth argument to match what LogManager.Log probably expects now. I pass null, which I expect keeps the current output, but that default still needs a look. Because Succ and Done merge, I need to check that nothing else compares against them separately. A test should show the log node forwarding the same three values and returning Success on its first update.